When a convertor applies field values that come from the collaboration hub to a task, the task's file forwards each of those edits back to the hub as if they were local changes. Values received from the hub should be applied without being echoed back.

SetField calls task.SetField with the given field type and text and silently ignores ArgumentOutOfRangeException for fields the model can't set from text. The task's ParentFile carries a TaskSetFieldAction hook, which probably sends edits to the hub. While the convertor writes hub-supplied values, that hook still fires, so every applied value goes straight back out. That duplicates traffic and can loop between clients. Rather than adding a flag to task.SetField or filtering on the hub side, I hold the hook aside: I read TaskSetFieldAction, set it to null, make the call, and restore it in a finally block. That way it comes back even when the exception is swallowed, or if some other exception escapes.

This assumes the hook is not fired from another thread during the call, and that SetField does not set it again itself. Both still need a look. Other convertors that write hub values may need the same treatment. A test should attach a recording TaskSetFieldAction, apply values both for a settable field and for one that throws ArgumentOutOfRangeException, and check two things: that nothing is recorded, and that afterward the hook is the same instance as before.